On a looping clip, the smooth tangents for the first and last keys come out wrong. The neighbour that wraps around the loop is treated as sitting at its own frame, not one loop away. The curve across the loop seam should be smooth and consistent with playback, and a test should pin this down.

At present, `AnimChannel.LevelTangent` takes `nodeTail` as the previous neighbour when a key has no `Prev` on a looping clip. It takes `nodeHead` as the next neighbour when a key has no `Next`. It then passes their raw `FrameNum` to `CalcTan`. For the head key, the "previous" frame is therefore later than the key itself, and for the tail key the "next" frame is earlier. The frame span is wrong in size and sign, so the X extent of the tangents is wrong. I want to shift the wrapped neighbour by one loop, `FrameEnd - 1`, which the doc comment ties to how `BlendInfo` places the wrap. The shift is negative for the previous neighbour and positive for the next one. I will apply it in all three `CalcTan` branches: both neighbours, previous only, and next only. I will leave the existing guard that stops both neighbours from becoming the same key as it is.

In the clip test, the looping case can check the fresh channel right after `CalcTangents(1)`. The loop is 29 frames, so frame 1's previous neighbour sits at 20 − 29 and frame 20's next neighbour at 1 + 29. The head's `tangentOutX.pos.X` should be 9.5 and the tail's `tangentInX.pos.X` should be 10. Those values only hold once the shift is in place.